When a mission completes, the level-load fade to black should build up gradually instead of leaving the screen almost uncovered until it suddenly goes dark. Mid-transition the screen should be faintly darkened, so the mission-complete panel appears after a smooth transition.

The mission test already checks that the LevelLoadFade clone starts black with coverColor alpha between 0 and 0.05. It then waits 0.9 seconds and expects MissionCompletePanel to be active, MainPanel0 to be inactive, totalCoins to be 2100 and Mission2ActivationStatus to be 1. Nothing checks what happens between those two points, so a fade that stays clear and then jumps to full cover would still pass. That matches the abrupt transition the task describes. The fix probably belongs in how LevelLoadFade advances coverColor alpha over time, most likely an eased ramp rather than a step. That code still needs a look.

For the test, I split the wait into 0.5 and 0.4 seconds so the total stays 0.9, and the end-state checks keep their old timing. At the 0.5-second point I assert that alpha lies between 0.08 and 0.12. That pins down an early, gentle stage of the curve and fails on a step change. The bounds leave some tolerance for frame-time jitter.